The lookup of the emote panel by its "EmoteControl" tag appears twice in BroadcastEmotionMessage, once when the message wakes and again in Say. I want one copy, so a future change to how the panel is found cannot drift between the two places.

Awake calls the base and then, if the static emoteControl is null, finds the object tagged "EmoteControl" and caches its EmotePanelControl. Say repeats the same block before it checks emoteControl again and returns early if it is still missing. The re-check in Say is needed because the field can be cleared after Awake. The summary I plan to write says any message's OnDestroy clears it, which I should confirm in the rest of the file.

I'll move the block into one private static helper and call it from both places. Static fits because the field it fills is static and the helper touches no instance state. The null guard stays inside the helper, so calling it when the field is already set is cheap. Say keeps its own null check after the call, for when no tagged object exists. Behaviour should not change, so a test only needs to show that Say still returns quietly with no panel and finds the panel again after it was cleared.